The main-window tests leave behind modal dialogs that the program opens with ShowDialog and never disposes: the login dialog, the column-colour dialog and the colour picker it opens. In a real process this is harmless because the dialogs die with it. In the test run, though, the main window is closed and disposed while those dialogs still refer to it as their owner. Their finalizers can then run later against a disposed owner, which can disturb unrelated tests or the end of the run. Each test should release its dialogs when it closes the main window.

Today the tests handle dialogs through the hook in MainWindowFixture. LogIn fills in the DlgLogin fields and clicks But_Login_Click. The colour test answers DlgChangeCol and then the picker, whose type name is "DialogForm". After the assertions each test calls main.Close(), or calls MI_File_Exit_Click in the exit test. The dialogs were shown with ShowDialog, and nothing in the program disposes them. So they outlive the main window, which is their owner, and are left for the finalizer. When it runs they try to reach an owner that is already disposed. Once the test process hosts many such windows, that is a source of noise, or worse.

I can't make the program dispose them, because that is not the test's job and this file is the only one I'm touching. So the fixture has to keep track of them itself. I'll add a static list on MainWindowFixture. Every hook that sees one of these dialogs adds it to the list, and a helper disposes them all and clears the list. A Close(main) helper disposes the dialogs first and then closes the main window. Every test that now ends with main.Close() switches to it, including the one in the finally block of the server-update test, so the cleanup also happens when an assertion fails.

Order matters in the colour test. The picker's form has DlgChangeCol as its Owner, since the test reads Col_Dlg through form.Owner. That means the picker should be disposed before the colour dialog, just as the colour dialog goes before the main window. The DlgChangeCol hook runs first and adds itself to the end of the list. The picker arrives later, so I insert it at position 0. ForEach then disposes it first. The login dialog is owned by nothing relevant here, so where it sits in the list doesn't matter.

The exit test is different. MI_File_Exit_Click disposes the main window itself, and the test asserts main.IsDisposed. So I dispose the dialogs just before that click and don't call Close(main) afterwards. The list is static and shared by all tests. Clearing it inside DisposeDialogs keeps one test from disposing another's dialogs twice. Disposing an already disposed Form is harmless in any case. If a test ever fails before reaching Close, its dialogs stay in the list until the next test clears it. That is acceptable, because the next call still disposes them.

One thing I'm not sure of is whether every other path that starts the fixture also goes through LogIn. If it does, every test that starts a MainApp holds a login dialog in the list. The tests in this file that I can see all end through Close(main) or through the exit test's DisposeDialogs. If other files start MainApp through the same fixture, they would need the same treatment, and that still needs a look.

No new test of its own is really needed. The proof is that the existing tests keep passing, and that no finalizer exception or ObjectDisposedException shows up later in the run. The exit test should still find main.IsDisposed true, and the colour test should still find gold saved in the settings file. Both show that disposing the dialogs early doesn't get in the way of the behaviour the tests check.